The grid model code refers to the Java runtime types (collections, Integer, StringBuffer, Object) under the namespace `pritatix`. That does not match the namespace the runtime library uses, which is `java.util` and `java.lang`. The project needs to consistently reference the correct `java` namespaces so the code resolves and builds.

In this file the collection types come in through a `using pritatix.util` import. Two places that read a modified line extent cast `lProp.getValue()` to `pritatix.lang.Integer` before calling `intValue()`. Each of them returns null when the property is unmodified and the default extent applies. The runtime types live under `java.util` and `java.lang`, so `pritatix` is the wrong root. I could add an alias mapping `pritatix` onto `java`, but an alias would hide the mismatch and would have to be repeated in every file. The cleaner fix is to name the real namespace directly.

The same rename has to happen everywhere the wrong root appears: the cell debug string and line size code, the relational result axis with its `global::` qualified lists and iterators, and the InaLayout fields and constructor. The other files probably need a sweep too. Behaviour must stay identical, including the null return for unmodified extents. A build with no remaining `pritatix` references is the main check. A test could also confirm that a modified extent still comes back as its integer value.